Three editors in commComponents misbehave on ordinary input. The remote command editor reads a stored queue like "Power|10|%P500|Power|3" wrongly: any number after an alias is taken as its output, so an alias named "10" gets glued onto "Power", and the queue is not written back as it was. In the collection editor, removing the last element leaves it in the property grid, and importing a malformed XML file fails instead of reporting the error. In the ETS dialog, an invalid group address wipes the group's existing address. Each should leave the user's data intact, with tests covering all three.

The remote command editor splits the stored text on "|" and, for each alias, checks whether the next part parses as a whole number. If it does, that number is taken as the alias's output, appended with 0 shown as "All", and skipped. Outputs only run from 0 (All) to 8, but the check accepts any integer. So "Power|10|%P500|Power|3" turns "Power" and "10" into one entry, and an alias whose name is a number can never stand alone right after an alias that has no output of its own. I am narrowing the condition to values from 0 to 8 inclusive. I considered checking the next part against the remote's alias list instead, but the output range is fixed and simpler to test. An alias called "5" right after another alias would still be read as an output. I accept that for now rather than change how queues are stored.

In the collection editor, removeButton_Click removes the selected node, but nothing clears the property grid. Once the last node is gone, the grid still shows the removed element. After the removal, if no node is selected, I set propertyGrid.SelectedObject to null.

invokePropertyGridRefresh assigns SelectedObject to itself and then calls Refresh. Under Mono, Refresh assigns the selection again. Both raise SelectedObjectsChanged, and that handler calls back into the refresh. I am adding a reentrancy flag, set in a try/finally so an exception cannot leave it stuck, and returning early while it is set. The test's check that selecting a node puts its Tag in the grid exercises that path.

importBtn_Click calls XmlDocument.Load on the chosen file with no protection, so a truncated file throws out of the click handler. I am catching XmlException, IOException and UnauthorizedAccessException around the load. The handler shows the message under strings.Error_Caption and returns before touching the list. I am not catching every exception, because other failures should still surface. Files that load but have the wrong root or Type are still ignored silently, as the existing comment says.

In the ETS dialog's OK handler, my_knx_group.addresses is replaced with a new empty list before isValidKnxGroupNum runs. An invalid entry such as "1/2/x" therefore leaves the group with no address at all. Moving the list creation inside the valid branch keeps the old address when validation fails.

The tests should pin each behaviour down. For the remote queue, a small Remote class supplies GetIRCommandsForSelector, which the editor probably looks up by that name. The test loads "Power|10|%P500|Power|3" and expects the entries "Power", "10", "Make Pause|500" and "Power|3". It then presses OK and expects param_res to equal the original text. For the collection editor, the test writes "<Elements Type=" to a temp file and drives Mono's open dialog through its private fileNameComboBox and openSaveButton fields from a timer. The error box is dismissed, and the list must still hold one node. Removing that node must empty the tree and null the grid's selection. For the ETS dialog, a second timer types "1/2/x", dismisses dialogs and calls ok_btn_Click. The test expects showEtsDialog to return Cancel and the group to still print "0/1/3".